Every UI test class carries its own copy of "find the element's centre and click it", and the copies differ: some rest the pointer a frame before pressing and some don't. Clicks should behave the same way in every test, so results don't depend on which copy a test uses.

In this class, Centre averages two of the element's world corners. Click then moves the pointer, runs a frame, presses and releases, and runs 8 more frames because the menu's layout runs ten times a second. MenuPagesTests, InventoryTests, CraftingTests and BuildBoatTests each have a near copy. BuildBoat and Crafting press straight after setting the position, with no frame for the pointer to settle. MenuPages and Crafting take the centre as TransformPoint of rect.center, which for a rectangle is the same point as the corner midpoint.

I'll put one Centre and one Click on the shared Started class, since every test already starts the game through it. Click takes the screen point, button and a count of trailing frames, defaulting to 1. That way this class keeps 8, MenuPages keeps 10, and each local helper becomes a one-line wrapper instead of being deleted, so call sites need not change. Started will need UnityEngine. Crafting's Point can reuse Centre. Tests should show that the crafting and boat clicks still land now that they rest a frame first.